The worker source files carry many using directives that nothing in them uses any longer, such as leftover WhComm packet, mapper, hash and exception namespaces. This clutters the headers, hides each file's real dependencies and triggers unused-using warnings. The wanted outcome is headers that list only the namespaces each file needs, with no change in behaviour.

In this worker file, the header imports blueControlAPI.Code.Aktor, Code.Hash, Datamodell.DTO.Wh, Helper.CustomException, Helper.Mapper, Interface.Comm, Interface.WH, Worker.Comm.Packet and WhComm.Packet. The body probably references none of them any more, probably because earlier refactoring moved the code that needed them. The static imports, including WhOutPackExpDTO and TransaktionenWorker, and the plain WhComm namespace stay in place, because the body may still use them. I remove only the directives that resolve nothing. I would not reorder or reformat the rest, so the change stays easy to review.

Other worker files get the same cleanup. One of them needs an alias, DTO = blueControlAPI.Datamodell.DTO, which suggests that dropping a directive can expose an ambiguity or break a qualified name. So the check that matters is that the solution still compiles with no new errors or name clashes, including for extension methods that a removed namespace might have supplied. No new tests are needed. The existing test suite should pass unchanged.